The game code names menu screens in ways that do not match the screen enumeration the menu uses. GameManager refers to a main screen, an init screen and an overview screen. GraphicsControl uses a separate in-game value on MenuManager. Because of this, the project cannot be built or booted against the current menu code. I want the game to start cleanly into the main menu. Back on the start screen, it should quit. The save-slot buttons should read "EMPTY" when no save exists, and the stats screen should be filled for every world and level.

GameManager talks to the menu through integer screen indices, which it builds by casting an enum value to int. Today it uses MenuActions.MENU.MENU_MAIN when deciding whether a back press should quit. It uses MENU_INIT when writing each save slot's info into the slot buttons. It uses MENU_OVERVIEW for every label and crystal colour on the per-world, per-level stats screen. The menu side, including the boot scene that builds one child per screen and the host that prints the current screen by name, is organised around MenuActions.MENUSCREEN, which has values like START, SLOTS, STATS and NONE. The two naming sets are out of step, so GameManager no longer agrees with the menu on which screen is which.

The fix is a mapping, not a redesign. MENU_MAIN corresponds to START, MENU_INIT to the save-slot screen SLOTS, and MENU_OVERVIEW to STATS. I keep the explicit (int) casts, because MenuManager's SetButtonText, SetLabelText, SetImageColor and currentScreen all work with plain ints. I considered adding a translation layer or keeping the old enum as aliases. That would leave two vocabularies for the same screens, and the next drift would be just as silent. Using MENUSCREEN everywhere means there is a single source of truth.

The quit path needs care. Application.Quit is reached only when gameStatus is GAMESTATUS.MENU_MAIN and currentScreen equals the START index. Pointing it at the wrong value would either never quit or quit from a sub-screen. The slot loop writes "EMPTY" for unused slots and calls SetButtonText with the slot index i on the SLOTS screen, so that index must match the screen that actually holds the slot buttons. In the stats fill, row -1 is used for the world title and j for each level. Finished levels get padded score, coins and time plus crystal colours. Unfinished ones get dashes and the dimmed colours. All of these calls must target STATS consistently. Missing even one would leave a stale or empty field that is easy to overlook.

GraphicsControl has the same problem from a different angle. It gates the quality hotkeys on currentScreen not being MenuManager.MENU_SCREENS.INGAME. I change that comparison to (int)MenuActions.MENUSCREEN.NONE, on the assumption that NONE means no menu screen is active. That assumption is worth confirming against MenuManager before relying on it. I should also search the rest of the project for any remaining references to the old MENU or MENU_SCREENS values, since anything still using them will probably fail to build.

One thing I want to check is how MenuManager maps a screen index to its child objects. The boot scene skips NONE when creating screen children, and then appends a UIManager child. If NONE does not sit where the indexing expects, the screen indices could be off by one. The slot assertion in the boot test would catch that.

The test should boot the game and pin down the whole chain. It should check that GameStatus is MENU_MAIN, that the active scene is "Menu", and that currentScreen equals the START index. It should check that the first world and level names are read correctly and that slot 0's info is "EMPTY". Finally, it should check that the first button under the SLOTS screen child actually displays "EMPTY" and that the host recorded no exceptions. Together these show that the indices GameManager uses line up with the screens the menu builds.